When a new level is saved with Apply and then confirmed with OK, OK does update the row Apply created, but the large and small icon file IDs that Apply stored are not kept. The second save should write back the same icon IDs, so the level doesn't lose its icons.

At the start of the save routine, both `pbLargeIcon.Tag` and `pbSmallIcon.Tag` are set to null every time. The comment there says the picture box Tag holds the stored file ID of an icon. So a second save in the same dialog throws away the IDs the first save just recorded, and the update probably writes the icons as empty. I will clear a Tag only when it holds "-1", which looks like the "no stored icon" marker, and keep real IDs. The state reset at the end is also wrong. It sets `oFormOperation` to Edit, while `oLevelOperation` is switched to Edit only right after `CreateNewLevel`. I will reset `oLevelOperation` at the end instead, so a later OK on any path edits rather than creates.

The test should run Apply on a new level and then OK with changed remarks. It should then check that REMARKS, LARGE_ICON_FILE_ID and SMALL_ICON_FILE_ID equal the new remarks and the two icon IDs read after Apply.